In the daily reward panel, tapping "watch video" when no rewarded video is available (or ads are unsupported) leaves the game's audio muted. The player only sees the "no video" notice and then keeps playing in silence. Audio should come back whenever no video actually plays.

OnWatchVideo calls SoundUtils.ToggleGameAudio(false) first. Only after that does it check IronSource.Agent.IsUnsupported() or !isRewardedVideoAvailable(). If that check fails, it shows the noVideoAvailable notification and returns, and nothing ever turns the audio back on. The comment even says the audio stays muted in that case, which is the bug itself. On the normal path, the ad callbacks probably restore audio when the video closes. That still needs a look, but the early return skips them entirely.

I could move the mute below the availability check. That would change when muting happens on the success path, though, and that path might depend on it. The smaller change is to call ToggleGameAudio(true) inside the early-return branch, before showing the notice, and to reword the comment to match. A test should cover both the unsupported and the unavailable cases and check that audio is on afterwards. It should also check that the available path still mutes as before.